The alert setup screen for e-mail managers refers to alert date base types by names that no longer match what they mean, such as opportunity status, plain measurement and custom query. Its fallback for an empty selection is described as the date of the day, when it really means that no type has been chosen. The screen has to follow the current names of the alert date base types. The template tags, control states and default selection must behave as before for each real type, and an empty selection must read clearly as "not defined".

Right now `GetTemplateTagsByAlertDateBaseType` reads the selected type and chooses a result class whose `ToString()` supplies the tag list. OpportunityStatus gives the contract status result, Measurement gives the measurement result, GuaranteePayment gives the guarantee payment result and Readjustment gives the readjustment result. ContractDateEnd and CustomQuery both give the contract result, and every other value gives the contract line result. `SetControlsByAlertDateBaseType` uses the same member names to set `hasNoData`, `hasPersonalized` and `isReadjustment`. `GetAlertDateBaseTypeSelected` returns DateOfTheDay when the combo has no selection or a null value, and `FormatControls` passes DateOfTheDay as the default to `FillValuesBy`.

The cause is the enum itself. The members of `AlertDateBaseTypeEnum` are being renamed to say what each alert watches: ContractStatusChange, MeasurementPendingApproval, GuaranteePaymentPendingApproval, ContractNotReadjusted and Custom. The empty value is called None. This screen will not compile until it uses those names. The same renaming runs through other enums, and other screens are being updated alongside, for example `SignProviderTypeEnum`, `SignProviderEnviromentEnum`, `ContractTypeEnum` and `ProductExtraCostStatusEnum`. I keep this file to a one-for-one swap of names. Each branch maps to the same result class, and the three booleans keep their meaning. I could have taken the chance to rework the chain of ifs into a lookup or a switch, but that would mix a behaviour-neutral rename with a restructure, and a straight substitution is easier to check.

The fallback needs the most thought. The doc comment says the empty selection goes to "the date of the day", while the combo default and the fallback must agree. Once the enum names that slot None, the comment should say None (not defined), and both `GetAlertDateBaseTypeSelected` and the `FillValuesBy` default should use that same member so they stay in step. I assume None takes the place that DateOfTheDay held. I still need to confirm in the enum definition that the underlying integer is the same, because `GetAlertDateBaseTypeSelected` casts the combo's stored int straight to the enum. ContractDateEnd keeps its name, so that branch changes only where it is paired with Custom.

Edge cases: an empty selection now yields None. None matches no named branch, so it still lands in the final else and returns the contract line tags, just as DateOfTheDay did. None also leaves all three flags false in `SetControlsByAlertDateBaseType`. So a form with nothing chosen behaves as it did before. The comment saying controls stay disabled outside add or update mode is unaffected. I should still check the rest of the project for leftover uses of the old member names, and for any place that compares against the enum by string name.

A test should pin down the tag mapping for each type. ContractStatusChange gives the contract status tags, MeasurementPendingApproval the measurement tags, GuaranteePaymentPendingApproval the guarantee payment tags and ContractNotReadjusted the readjustment tags. ContractDateEnd and Custom give the contract tags, and None gives the contract line tags. It should also check that a null selection or null value returns None. Last, it should check that `hasNoData`, `hasPersonalized` and `isReadjustment` are true only for ContractStatusChange, Custom and ContractNotReadjusted respectively.